In the options screen's FAQ/tutorial text setup, the local variable names for pages 9 to 14 are off by one from the child objects they look up. The variable called t10 reads child "9", t11 reads "10", and so on. A comment has to explain this, and an odd t14b exists to fill the gap. Anyone editing or adding a FAQ page can easily change the wrong block. I want each variable named after the child it reads, with no workaround name or explanatory comment. Every page must keep exactly the text it shows today.

Right now the block after page 8 declares t10 but looks up child "9". Into that page it writes FAQ3 as the title, FAQ3_1 as text1, SENPAILIST7 as text2, SENPAILIST1 as text3 and FAQ3_2 as text4. The shift carries on down the block: t11 reads "10" (FAQ3 / FAQ3_3), t12 reads "11" (FAQ4 / FAQ4_1), t13 reads "12" (FAQ4 / FAQ4_2) and t14 reads "13" (FAQ5 / FAQ5_1). Because t14 was already used, page "14" ends up in a variable called t14b (FAQ5 / FAQ5_2). From t15 onward the names match their children again. A comment above the block warns readers about the mismatch, which shows how misleading the names are.

The text on screen is not wrong. The problem is that the names contradict the lookups, so edits go wrong. Someone told to "change page 10's text" will probably edit the t10 block and change page 9 by mistake. The fix is to rename each variable to match its child string: t9 for "9", t10 for "10", up to t14 for "14". That lets t14b and the comment go away.

I could leave the names alone and only reword the comment, or write a helper that takes a child name and a list of word types. A better comment still leaves the trap for the next person. A helper would be a larger rework than this tidy-up calls for, and it would break the pattern used by the pages before 9 and after 14. Renaming inside the existing pattern keeps the block consistent with its neighbours and keeps the change easy to review.

The main risk is moving content into the wrong block while shuffling the names. For every child from "9" to "14", the title and text keys must stay exactly as they are now. Page "9" keeps its five entries, "10" keeps FAQ3 / FAQ3_3, "11" keeps FAQ4 / FAQ4_1, "12" keeps FAQ4 / FAQ4_2, "13" keeps FAQ5 / FAQ5_1, and "14" keeps FAQ5 / FAQ5_2. Every null check on the found transform stays, so a tutorial object without one of these children is still skipped quietly.

I also need to check that no t9 is already declared earlier in the same scope. Since the lines just before this block use t8, a clash is probably not there, but the compiler will catch it if it is. Nothing outside this method should depend on these local names, so no other file needs to change.

Since behaviour should not change, the check is about equivalence. The project must still compile. For each supported language, the FAQ pages "9" through "14" must show the same title and body text as before. That includes the four text fields on page "9", which is the easiest content to misplace. A small test could build a tutorial object with children "9" to "14", run the setup, and assert which word type lands on each child's title and text fields. That would pin the mapping so any later renumbering cannot shift it without failing.